On the game-over screen, when a client withdraws its acceptance, the client still records itself as having pressed. Its local state then disagrees with what it tells the host. Withdrawing should clear the client's own entry locally as well, so that both sides agree.

In the game-over control branch, when `bHasPressed` is false, the client adds its `iConnectionIdentifier` to `liPlayersHasPressed` and then sends a `GameOverControl` message with subcommand 2. The comment says subcommand 2 lets the host withdraw the acceptance. So this path is the "un-press" path, yet it adds the id locally instead of taking it out. After a withdrawal, the client's list probably keeps counting it as accepted. A later press could also add it a second time, because it is a list and not a set.

The fix is to call `Remove` on the id there and correct the comment to match. I'm keeping the message send as it is. `Remove` on a missing id is harmless, so withdrawing when the id was never added is fine. If the add path lets duplicates in, a single `Remove` only drops one of them, and that still needs a look. A test should check that a press followed by a withdrawal leaves the local id out of `liPlayersHasPressed`, and that the subcommand 2 message is still sent.